The FIBEX 3 model keeps properties for many elements the FlexRay code never uses. Manufacturer extensions hold their open content as raw XML, and many off-path types have members. This makes the model larger and slower to deserialize than needed. Keep only what FlexRay reading needs, while elements that follow these parts still load correctly.

Right now MANUFACTURERABSTRACTEXTENSION catches every child element and attribute through XmlAnyElement and XmlAnyAttribute and holds them as XmlElement and XmlAttribute arrays. That keeps whole subtrees of vendor content in memory that nothing in the FlexRay path reads. Many other classes off that path, such as the LIN ranges, COMPOSITE-TYPE ref lists, REVISION-TYPE and CONTROLLER-TYPE, also carry schema-shaped members nobody consumes.

I'm emptying those bodies rather than deleting the classes. Classes that other types still declare as members should stay mapped, and the class comment will say this keeps the elements after them from being skipped. XmlSerializer then skips the unknown children, and the XmlType names stay unchanged. The System.Xml using can go. A few members are dropped outright, for example the PDU and signal MANUFACTURER-EXTENSION, so I need to check that nothing still references them. A test should load a FIBEX file with vendor extensions and confirm that the FlexRay elements after them are still filled in.